Sending a file to an FTP destination fails, or goes to the wrong place, when the file name has a character such as # in it. Every model's code begins with #, so real transmission packages are affected, yet the FTP and mail test only uses plain names and does not catch it. FTP sends should deliver files whose names carry such characters under their exact names, and the test should cover that case. The test should also not leave its uploaded file behind in the local FTP server's folder.

The test FtpAndMailDestinationsDeliverAFile writes a file named "GT" plus eight characters of a new GUID with the extension .g7data. It sends the file through GTransNet.SendFile to an FTP destination and reads it back from FTP_FOLDER/WorkTrans. The name never holds a reserved URI character, so it does not exercise how GTransNet builds FTP addresses. Its private Uri function joins the configured NetworkPath with the remote path, turning backslashes into slashes, and passes the whole string to New Uri. A # there starts a fragment. Everything after it is dropped from the request path, so a model file would probably reach the server under the wrong name or not arrive.

The fix is to split the remote path on both separators and escape each segment with Uri.EscapeDataString before joining them with "/". Escaping the whole string at once would also escape the slashes, and other characters would stay unescaped if we only replaced the #. In the test I prefix the name with "#", which matches what real model codes look like. The read-back path is built on the local folder, where the name stays unescaped. So a match proves the server stored the literal name.

The test should pin down that a name beginning with # arrives under its exact name with the right content. I then delete the delivered file so repeated runs do not pile up files in the shared FTP folder. The mail half of the test still sends the same # name. I should check that attaching such a file keeps its name intact too.